Two printing problems need fixing. Cloning a print document produces a plain PrintDocument, so a subclass with its own print behaviour loses its type. Opening the die-sheet print dialog with no sheet selected or no print records crashes instead of showing a clear error. Both should behave correctly.

ClonePrintDocument always constructs a fresh base PrintDocument. It then copies the printer settings, the default page settings and the document name. If the caller passes a derived document type, the clone silently becomes the base class, and any overridden behaviour is lost. I'll create the copy with Activator.CreateInstance on printDocument.GetType() and cast it back. That keeps the existing property copying unchanged. It does assume the derived type has a public parameterless constructor, and I should check that this holds for every subclass we pass in.

In the die-sheet print path, ConfigureDieSheetPrintDocument runs right after the dialog is set up. It probably dereferences m_SelectedSheet and m_PrintRecords, so a null there throws. Before that call I'll check both for null and show the existing NoPagesInRangeError message under the PrintError caption, then return. Tests should confirm two things: a clone keeps the runtime type, and a null sheet or null record list brings up the error instead of an exception.